In the Efficiency Calculator, producing from an asset always starts the calculation at ME 0 and PE 0, even when that asset is a blueprint the profile owns and already has its own research levels. The calculator should open an owned blueprint at its real ME and PE. Any other item should still go by its type. This way users see figures that match what they actually have.

Right now the plugin's Produce for an AssetsRow just calls Calculate with the asset's typeID and zero ME and PE. The asset's itemID is never used, so it is never matched against the profile's blueprints. I'll look the item up with EveAPI.Blueprints.FindBP, passing the host's Profile and the asset's itemID. If that finds a BlueprintsRow, I hand it to the existing Produce overload for blueprints, which probably already starts from the row's levels. If it finds nothing, I fall back to Produce by typeID. That is better than copying the ME/PE handling into this method. It also probably covers the null profile the test host used to return, but I still need to check that FindBP tolerates a null Profile.

The test host needs a settable Profile so a test can put a sample profile in place partway through. The existing asset case should keep giving "Rifter Blueprint: ME 0, PE 0" with no profile set. It now sets itemID explicitly, since the lookup reads it. The new case adds a blueprint row with ME 5 and PE 2 to the sample profile's Alia entity, gives the asset the same itemID, and expects the label to read "ME 5, PE 2".